Word analyses that projects keep inside their lexicon are meant to move into a separate file of their own the first time the project's word analyses are opened. Nothing tests this today. The lexicon should end up with no analyses, and both the moved analyses and any new ones should be saved and read back when the project is reopened. An analysis that refers to a lexeme later removed from the lexicon should quietly disappear. The lexicon tests also keep opening their own project object, and that project's cached files get lost when changes are made, so the tests should stop doing that.

The lexicon tests share a `Flush` helper. It takes one relative path, takes the write lock for that file with `WriteLockManager.Default.ObtainLock` and releases it at once, which writes out pending changes. Then it calls `PersistedProjectFile.ClearCacheForProject` so the next read comes from disk. Almost every test gets its project with `project.Open()`, so it works on a `ScrText` that is not the one `ScrTextCollection` holds for "TPJ". Files cached for such a separate object drop out of the cache when changes happen. A test that edits through that object and then flushes may therefore be checking something other than what it set up. Switching to `ScrTextCollection.Get("TPJ")` makes the tests use the project's own object. I still use `project.Open()` for the fresh object that reads back from disk, because there I want an object with nothing cached.

The behaviour I want to pin down is the migration of word analyses. The setup creates two lexemes, a stem "walk" and a suffix "ed", each with a sense. It adds an analysis of "walked" to the lexicon directly with `AddWordAnalysis`. Next it asks `WordAnalysesManager.Get` for the project's analyses. After that call `lexicon.WordAnalyses` should be empty. Adding a second analysis of "walked" (the stem alone) through the new object should give two analyses in order: the migrated one first, as "Stem:walk Suffix:ed", then the new one, "Stem:walk". Checking the lexeme ids joined per analysis covers both the order and what each analysis contains.

For the read-back, two files now have pending changes: Lexicon.xml and the word analyses file. Calling `Flush` twice would clear the project's cache after the first file. That could probably throw away the second file's pending changes before its lock is ever taken. So I change `Flush` to take `params string[]`, obtain and release the lock for each path in turn, and clear the cache once at the end. Existing single-path callers keep working without edits.

After reopening, the lexicon read from disk must still have no word analyses. This shows the migration saved an emptied lexicon, not just an emptied copy in memory. `WordAnalysesFile.Get(again, readLexicon)` must return both analyses of "walked".

The edge case is a dangling lexeme. The code that rebuilds analyses resolves each stored id through the lexicon indexer and drops any analysis where an id resolves to null, rather than keeping it with gaps. That code reads the ids from `LexemeIds`. If I remove "Suffix:ed" from the read lexicon, asking again should leave a single analysis made of "Stem:walk" only. The test also covers that the file re-resolves against the live lexicon on each query instead of holding a snapshot.

I leave the other tests' assertions unchanged. They cover lexeme events, cleaning, the associated lexicon, interlinear data, ruby glossing, hyphenation and affixes, and the only change to them is where the `ScrText` comes from. I should check that none of them depended on getting a separate project object.